Comments that point to the game code by file and line number, such as "A_AbilProc.cs:1062-1087", go stale as soon as those files are edited, and then readers land in the wrong place. Point to stable locations instead, such as the class and method, so the references stay valid.

The comment above the Achievements table cites line numbers in A_AbilProc.cs, A_PlayerAI.cs and A_menu_map.cs as where each achievement is earned. A test helper's comment on Match does the same with A_menu_map.cs:617-654. Line numbers drift with every edit to those sources, so the pointers are fragile. I will name the class and method instead: A_AbilProc.Update, A_PlayerAI.Update and A_menu_map.Update. I think those are where the logic lives, but I still need to confirm each one before writing it down. A method name survives edits where a line range does not.

I could have refreshed the line numbers, but they would go stale again. This is a comment-only change, so the table contents and the Match behaviour stay as they are, and no test is needed. Other comments in the project that use the same file:line style should be converted the same way for consistency, so I will search for them.